Spawning another player in a scene throws a null reference when there is no minimap manager, for example in scenes without a minimap. This aborts setup of the spawned character partway through. Other players should still spawn correctly whether or not a minimap exists.

In KKSceneMgr, when another player joins, the code parents the object under OtherPlayerParent, tags it "OtherPlayer", and adds the entity to m_ScenePlayerDict. It then calls KKMiniMapMgr.Instance.CreateMapItem unconditionally. If the singleton is null, that call throws. The position and eulerAngles from info are never applied. Whatever follows in the method also never runs, yet the player is already in the dictionary. The result is a half-initialised entity.

The minimal fix is to guard the minimap call with a null check on KKMiniMapMgr.Instance and skip only the map item. Everything else stays as it is. Moving the check into CreateMapItem would not help, because the failure is in dereferencing Instance itself. Other callers of KKMiniMapMgr.Instance probably need the same look. A test should spawn another player with no minimap manager present and check that no exception is thrown and that the position and rotation match info.